The chunk-size calculations for the raw NVRAM read, the RAM DMA read over a route, and the CRC-checked file read each force the remaining length of the physical memory block to int before working out how much to read. If that length is wider than int, the value can be silently cut down and give wrong chunk sizes. If it is already int, the cast is just noise. All three reads should compute chunk sizes from the block's real remaining length.

In each of the three read loops, the code calls CalculateMaxBytesToRead with (int)physicalMemoryBlock.Length - offset, plus BufferManager.MaxIngoingDataSize and the overheads. Those are 7 and 0 for the raw NVRAM read, 6 and route.Length for the RAM DMA read, and 8 and 0 for the file read. The cast is applied to Length before offset is subtracted. If Length is wider than int, which I suspect, a block past the int range wraps before the subtraction and the chunk size comes out wrong or negative. If Length is already int, the cast does nothing and only hides the real type. Either way the fix is the same. I drop the explicit cast in all three places and pass Length - offset directly. That way any needed conversion happens where CalculateMaxBytesToRead takes its argument, not silently in the caller. I don't move the cast after the subtraction, because that would only shift the truncation.

No other file changes with this. So I still need to confirm that CalculateMaxBytesToRead takes an argument of whatever type Length - offset now produces. I also need to check that the resulting size still fits where it is used, in the address arithmetic and the logging. The overheads and the route length stay as they are. A test should read a block through each of the three paths and check that the chunk sizes add up to exactly the block length. It should also check that the last chunk is the remainder, and, if the Length type allows it, cover a block length near or above the int limit.